Profile tests only check the tree the window built in memory, so nothing shows that a profile was really written to Data\Profiles.WUM. Tests also need to write many profiles straight to that file and have the window show them, as it would after a restart.

Right now the test helpers can find a profile node by root and name, and delete every profile under a root. After File > New Profile, the test only checks the node the window added itself. To show the profile reads back from disk, I have to fill the Profiles tree and list from Data\Profiles.WUM again, the way frmMain does at startup. Those fill routines, FillQuickConnectList and FillProfileList, are private, so I call them through ProgramHost.CallPrivate. Before that I clear the private _lstProfile ListView, reached by reflection, and the children of tree root 0. Afterwards I call modProfile.BuildProfRedirectHash. All of this runs on the UI thread.

I chose this over restarting the window because a restart is much heavier. I only clear root 0 myself, so I still need to check whether FillProfileList clears root 1 too, or whether automated profiles come back twice. The tests should show two things. A new automated profile must still be found under root 1 after the reload. And profiles written straight into the file, up to fifty, must appear, so that File > New Profile then shows the limit message.